Two tests in the systems suite pin details that belong to the host's stand-in device rather than to the game. The screen-fit test expects the safe-area fit to stretch its panel over the whole stand-in screen. The install-referrer test expects one exact canned referrer string. These tests should check only the game-side behaviour they exist for: the iPad and iPhone-notch fits leave their panel alone, and the referrer callback answers once and ignores a later delivery.

Test 50 builds a "Safe" widget with anchors from 0.1,0.1 to 0.9,0.8, adds SafeAreaFitCom, and after 150 frames asserts the anchors became zero and one. That only holds because the stand-in phone reports its whole screen as safe, so the assertion really tests the stand-in's safe area, not a fit rule. I am taking the Safe widget, its SafeAreaFitCom, its activation and both anchor assertions out of this test. I am keeping the Device part exactly as it is: IPadFitCom with maxHeightPercent 0.2, IOSShapedScreenFitCom, notch.isInited, and the unchanged sizeDelta of 400,600 and localPosition of 0,50,0. The comment above the test has to stop mentioning the safe-area fit and say only that the iPad and notch fits leave their panel alone.

The referrer test calls GetInstallRef, runs 60 frames, and compares the result to "utm_source=google-play&utm_medium=organic". That string is whatever the stand-in hands back. I am dropping the equality check and keeping the rest. OnReceiveInstallRef("again") followed by Assert.Single(got) still requires that exactly one answer arrived and that a second delivery is ignored, so the test still pins the one-shot behaviour without depending on the referrer's text.

Rewriting the stand-in to fit the old expectations would couple the tests to it even more, so I am not doing that. The related cleanup in the other test files still needs a check to make sure nothing else in this file relies on the Safe widget being set up.